When the alarm check re-reads a device for an email alarm while normal polling is also reading that same device, the two reads get in each other's way. One side waits until its receive timeout or comes back with an error. The alarm email should still go out, and concurrent polling should keep getting prompt, error-free readings.

Today the email alarm test reads the sensor line for 127.0.0.35 and turns on email and alarm flags. It then opens the mail form and waits for "1/1" to be sent. Nothing else talks to the device during that time. So it never checks what happens when the alarm path and the poller read the same device together. I suspect requests and replies on a shared connection can get crossed, and one reader then stalls until the receive timeout.

I'll keep the DeviceModel that Read returns and start a thread that calls IpDAL.GetTem on it in a loop while the alarm email is being sent. Each call that takes longer than 2 seconds, or leaves a non-empty err, counts as slow. After WaitSent I stop the loop, join the thread and assert that slow is zero. The existing content assertions stay. The fix itself probably needs the device reads serialized, or replies matched to their requests, so that neither caller waits out a timeout. The relay test in another file covers a related race and also needs to answer a message box with Cancel, so Answer gains an optional DialogResult.